When a basecamp factory's workers are relieved and they pay for their own transfer, the client only considers other basecamps as drop-off points. The drop-off should be the nearest other airport of any kind that is large enough for the return job. That way the distance and cost shown to the player match what the game should actually charge.

Right now, when `factoryAirport.IsBasecamp` and `RelieveWorkersPayForTransfer` hold, the client asks `LocalAirportsCache.Instance.NearestAirport` for a drop-off with `dropInBasecamp: true`. It also passes `basecampMinSize` set to `GetReturnJobMinSize(workgroupDef.Quantity)` and `basecampExcludedId` set to the factory's own airport. That restricts the search to basecamps, so the computed `distance` can be much longer than the trip to the nearest suitable airport. The size and exclusion filters are correct; only the basecamp-only restriction is wrong.

I want the lookup to keep the minimum-size filter and the own-airport exclusion but drop the basecamp restriction. Passing `dropInBasecamp: false` while reusing the basecamp-named parameters would be misleading. I'd rather `NearestAirport` offer general `minSize` and `excludedAirportId` parameters. That means updating the method and probably its other callers, and I should check whether the server-side relief logic uses the same rule. I'll also fix the comment. A test should check that a closer non-basecamp airport of sufficient size wins. It should also check that undersized airports and the factory's own airport are skipped.